The gameplay HUD manager no longer builds. Its calls that clear a player's HUD and draw the continue/game-over prompt use named arguments that no longer match the player HUD methods. It also imports namespaces it probably does not use. I want it to compile again, with unchanged behaviour. When a HUD moves into a sorted spot, or a player enters the continue screen, the old HUD and extra-layer prompts should still be wiped. The continue/game-over choice should still be drawn with the right selection, compact when the player sits in a sorted spot.

Today the manager calls Clear on the player HUDs and on playerFix with forceToBasePosition, on both the main tilemap and the extra UI layer's tilemap. It also calls DrawContinueGameover with selecting and useHalfSize. The player HUD methods appear to have been reworked. DrawContinueGameover now branches on an isGameOver parameter to decide where the " >" cursor goes, so the named arguments here no longer resolve. The imports of GameMenu and ScreenMode look unneeded, so I drop them, since stale usings may also fail to resolve.

The least risky fix keeps every value and only renames the arguments to the current parameter names. Clear's flag is now includeOther. I pass true where the HUD is moving, and !wasInSortedSpot in the continue path, as before. For DrawContinueGameover, the game-over flag becomes isGameOver, still true only in SelectGameOver, and the half-size flag becomes compressedVersion, still driven by wasInSortedSpot. I could pass them positionally, but keeping named arguments keeps these boolean-heavy calls readable and catches any later rename at compile time.

One thing still needs a look: whether includeOther really means what forceToBasePosition meant. The comment says players outside a sorted spot go back to their own base position. If includeOther instead adds clearing of the "other" HUD region, the moving-HUD path might wipe more than intended. I'll read Clear's body before settling on this. A test should cover three things: a continue prompt on a player in a sorted spot draws the compressed layout, the game-over selection puts the cursor on the game-over line, and moving a HUD leaves no leftover tiles on either layer.